The patches file currently mixes two unrelated Harmony hooks: the gear-change notification for the first-person body and the debug-key suppression during combos. I want the gear hook kept separately so each hook is easy to find and maintain, with behaviour left unchanged.

Right now this file declares two patch classes. VisEquipment_UpdateLodgroup_Patch postfixes VisEquipment.UpdateLodgroup and calls FirstPersonBody.GearChanged. Player_Update_DebugKeys_Patch wraps Player.Update and clears m_debugMode while a KeyBinding combo is held. They share nothing except the namespace, and the header comment has to explain both. I'm moving the lodgroup postfix into its own file, VisEquipment_UpdateLodgroup_Patch.cs, named after the class. I'm keeping the class name and the BetterCamera.Patches namespace, so Harmony's attribute scan should pick it up exactly as before.

In this file I drop the lodgroup class and the BetterCamera.FirstPerson using, which only that class needed. I rewrite the header to describe the debug-key hook and point to the new file. The Player.Update patch and its Feature attribute stay as they are. The new file needs the HarmonyLib and FirstPerson usings. A check should confirm that GearChanged still fires on equipment changes, so the first-person body refreshes, and that the class is defined only once.